Offline earnings misbehave in three ways on both maps. At high offline levels, where a box or boss prize can take the level past the shop's 60 (for example level 65), the per-minute rate times up to 240 minutes no longer fits in an int, so the payout is wrong. A time away that has already been paid can be paid again on a later return, even when the player left while offline. And a reward still on screen can change if the player briefly looks away before collecting it.

In both OffLine and OffLine_newMap, the resume path calls CacluOffLineCoin. That method reads the saved time away from PlayerLevelTimeDB, caps it at four hours and multiplies whole minutes by the rate 13.6·2.72^(0.2075·level), cast to int. AddCoinCount is an int as well. Map_Item uses the same formula for its card preview. At level 65 the rate times 240 no longer fits in an int, so I change AddCoinCount and the four casts to long. I still need to check that Map_Item's own field, UmengAnalytics.CoinRate and the code that credits the coins can take a long.

The repeat payout probably happens because the departure time under OldMapDateKey or NewMapDateKey stays stored after a payout. A later resume then measures from that same old departure, especially when the player left without a connection and no new time was saved. I clear the key right after calculating, so each time away is paid only once. Clearing it on its own would cause another problem, though. A quick pause and resume while the panel is open would recalculate from nothing and wipe out a reward the player has not collected. So CacluOffLineCoin returns early while m_OffLinePanel is active, and the amount on show stays as it is.

For tests, the cap theory gets a level-65 case expecting 240 × 9880688 as a long. Every case also does a pause and resume before the check, to confirm the amount shown is unchanged. The online flow adds a case that leaves with the network unreachable and comes back reachable after collecting. The panel must stay hidden, meaning no second payout.